When the order server sends a client's mutual fund holder details, the records do not end up in the form the MF order windows read. The stored row has no holder name, no holder/nominee type and no nominee relation in the columns the windows query, so the holder list for the signed-in client appears empty or broken. Holder details should be saved so that each holder's name, type and relation show up for the client they belong to.

The handler for TC_INT_MFD_HOLDER_DETAILS_RESP, TcpUpdateMFHolderDetails, builds a parameter array of five values: holder name, client id, holder status, nominee type and nominee relation. The insert into REGISTERED_HOLDERS_DETAILS, though, names UCC, CLIENT_ID, HOLDER_NAME_1 and HOLDER_NAME_2. Those columns look like they belong to some other kind of record. The parameter count does not match the insert, and the columns the MF windows probably read are HOLDERS_NAME, HOLDER_NOMINEE_TYPE and NOMINEE_RELATION, which are never filled. I will rewrite the insert so it targets HOLDERS_NAME, CLIENT_ID, HOLDER_NOMINEE_TYPE and NOMINEE_RELATION. I will also drop HolderStatus from the parameters so the four values line up with the four placeholders. I am not adding a status column, because the readers only seem to need name, type and relation. It is still worth checking whether anything else reads a status from this table.

The test should go through the real handler, not insert a row directly. It builds one message with NUL-padded character arrays, since the fixed-width fields arrive padded. It sets gstrClientId to "C1", calls TcpUpdateMFHolderDetails, and reads the table back by CLIENT_ID and HOLDER_NOMINEE_TYPE = 'HOLDER'. It checks that exactly one row exists, that HOLDERS_NAME is "Ram Kumar" and that NOMINEE_RELATION is "SELF". This confirms that getString trims the padding and that the client id comes from the signed-in session.